The spell checker cannot be used. Creating a SpellChecker from a spell database, or releasing one, fails as soon as the code reaches the native engine. The helper entry points are declared without naming the library they come from, so the runtime has nothing to bind them to. Constructing a checker, checking words and freeing native objects should all reach the SDK's native library and work on a normal .NET runtime.

Each extern in NativeHelpers (dx, dy, dz, ea and delete) is declared with DllImport and an empty library name. Each also carries MethodImplOptions.Unmanaged. An empty name gives the loader nothing to probe. The Unmanaged implementation flag is not something P/Invoke honours, so the class probably fails to load, or each call fails to resolve. SpellChecker depends on these helpers. Its constructor calls dx with the database from GetSpellCheckerDB, and CheckWord and Finalize call delete on the candidate list, with Finalize also calling it on the spell-check object. Every path into the engine therefore breaks before any vtable call runs.

I plan to name the native library, NsSemSDK, in each DllImport and drop the MethodImpl attribute. I will keep Cdecl, SetLastError and SuppressUnmanagedCodeSecurity. I could also load the library by hand and call through function pointers, since CheckWord already uses delegate* unmanaged[Cdecl] for the vtable slots. But these are plain exported C functions, and a named DllImport lets the runtime handle the platform prefix and suffix when it probes. The names dx, dy, dz, ea and delete are unclear. I still need to confirm that they match the symbols the library actually exports, especially delete.

Other extern declarations further down this file may have the same problem and still need a look. The native library also has to be deployed next to the assembly. A test should build a SpellChecker from a SpellLDB and call CheckWord twice, so the old candidate list is freed through delete. It should read candidates through GetCandidate, then dispose the checker, and none of these steps should throw.